When a game data record is saved, every column it holds goes back to the server, including columns that were only filled in by an earlier read and never touched since. These unchanged values get written back as if the game had changed them. Saving should send only the columns the game actually set or changed, so that untouched data is not rewritten with what was read.

The read path sets exist_ from the reply's third token, then splits each remaining token at '=' and decodes it into rec.values_. The write path later goes through all of rec.values_ and appends key=Encode(value) for each entry. Nothing tells read-in values apart from assigned ones, so a record that was loaded and then saved sends its whole loaded state back. I remember, per record, the object the server supplied for each column and skip a column on write when the current value is still that same object. A ConditionalWeakTable keyed on the GameDataRecord lets me do this without touching the record type and without keeping records alive.

I compare with ReferenceEquals rather than Equals on purpose. If the game assigns a value equal to the read one, it is a new object, which probably counts as a real write and still goes out. Boxed value types make this work, since each assignment boxes afresh. A record that was never read gets an empty dictionary, so it writes everything as before. A test should read a record, save it, and check that only columns assigned after the read are in the body, including a column set to its old value.